The water-surface code repeats bare limits in several places. It treats a span's ceiling at or above int.MaxValue / 2 as open to the sky in three separate spots, and it caps a surface delta at 31 in a way that must match what the protocol reader accepts. If one copy changes and another does not, the sender and the reader drift apart, or column spans get classified differently. Each limit should have one source of truth that every user shares, and behaviour must stay exactly as it is today.

Right now three places in this file turn a span into a level range. They are the level lookup, the told-surface pass and the per-column news pass. Each one tests `s.Ceil >= int.MaxValue / 2` and maps that case to `long.MaxValue`, and otherwise uses `(s.Ceil - minY) * 64L`. The news pass then picks a whole update over a delta when `toldCount != 1 || Math.Abs(moved) > 31`. Across the wire, the reader refuses a delta below -31 and a level over 32767. Those numbers are only tied together by comments. The 31 here and the -31 in the reader form one contract: the six delta bits can hold -32, and that value must never be sent or accepted.

I'll point the three ceiling checks at `ColumnWater.Unbounded`, since that type owns span building and is the natural place for the open-sky value. The delta bound goes to `SurfaceNews.MostDelta`, so the encoder here and the reader's `-SurfaceNews.MostDelta` check read the same constant. Keeping `>=` and `>` exactly as they are keeps the boundaries unchanged. A Ceil equal to the threshold still counts as open, a move of exactly 31 still goes as a delta, and a move of 40 still goes whole. `ColumnWater` is internal, so I need to confirm this simulation code is in the same assembly and can read it. I also need to check that `Unbounded` really holds int.MaxValue / 2 and that `MostDelta` is 31. The same cleanup is happening elsewhere for water units per block, craft counts, machine speed and the surface level limit.

A test should pin down the delta boundary. A single told surface moving by 31 should produce a delta news that the reader decodes. A move of 32 should produce a whole news. A delta of -32 should still be rejected. For the ceiling, a span whose Ceil sits at the unbounded threshold should contain every level above its floor. A span just below the threshold should get a finite ceiling.